When the watched playlist folder is recreated or renamed back into place, the resync with the playlist runs on a file system watcher thread. It should run on the dispatcher thread the watcher was first set up on, so playlist updates stay on that thread instead of racing from a background thread.

Right now OnFolderCreated calls SetupFileWatcher and SyncFiles straight from the FileSystemWatcher callback. The rename handler also calls SyncFiles directly when e.Name matches _folderWatcher.Filter. Those callbacks come on thread-pool threads, so the playlist state is touched off the thread that owns it. The class already keeps _dispatcher, which comments describe as the dispatcher the file watcher was first set up on, so I marshal both paths through it. I use InvokeAsync rather than Invoke so the watcher thread is not blocked waiting on the UI thread, which could stall or deadlock while events pile up.

In the created case I put SetupFileWatcher and SyncFiles in a single delegate so the new watcher exists before the sync runs. The else branch of the rename handler, which disables _fileWatcher, stays as it is. OnFolderDeleted and the per-file handlers probably need a look for the same issue. A test should raise the folder-created and the renamed-back events from a background thread and check that SyncFiles runs on the dispatcher thread.